The price-list item code that writes a price-history record goes through a helper type whose name, `ec`, says nothing about what it is. That makes this transaction-bound history logic hard to read and maintain. The type should carry a descriptive name, with behaviour unchanged.

When a price-list item is saved, the code first runs an insert built from `insertString`, the item's `Id` and today's date on the agenda connection inside `userTransaction`. The result goes into `cenikHistorieEmptyID`. The code then opens the helper `ec` in a using block with `BaseApplication` and `Id`, calls `__n5c78440e490f54d09cad0dbb(userTransaction)` on it, and branches on whether `cenikHistorieEmptyID` is null. The logic is fine; the problem is only that the helper's name hides what it is, an agenda-level accessory price object. I want this call site to name it `AgendaAccessoryPrice`. I am not wrapping or subclassing it, because that would add indirection without making anything clearer.

The constructor arguments, the disposal through `using`, and the call that takes the transaction all stay exactly as they are. The odd method name is a separate cleanup that I leave for now. The class declaration and any other references to `ec` probably need the same rename, so I need to search the project for them. The build is the main check. A test saving a price-list item inside a transaction should confirm that the history row is still written and committed, or rolled back, together with the item.